The trial test writes a bare date 31 days back as the trial start and expects the trial to be over. The licence service no longer stores the start as a bare date, so that case no longer tests what it should. The test should write starts in the form the service itself uses. It should also confirm that an unreadable start, an altered start or a start after today each end the trial, with 0 days left.

In the licence service, the trial start is now written through a private static helper, TrialStartValue, instead of as a plain date string. GetTrialInfo treats a value that does not match that form, does not parse, or lies after today as a trial that has run out. The existing step in this test writes only a formatted date 31 days back. It would probably still end the trial, but for the wrong reason. So I want the test to build its values the way the service does. Because the helper is private, I reach it by reflection on LicenseService with NonPublic and Static binding flags rather than copying its logic into the test.

I want one loop that covers each kind of start and asserts the same two outcomes every time: ValidateLicense returns TrialExpired, and GetSubscriptionInfo reports TrialLeft "0". The starts are a properly formed value 31 days back, a string that is not a date, yesterday's date carrying the check part the service wrote earlier in this test, and a properly formed value for tomorrow. I take that check part with Substring(10) of the stored TrialStart, since the date format yyyy-MM-dd is ten characters long. The earlier assertions of 30 days left and the EndsOn date still hold for the fresh start the service writes itself. I also need a using for System.Reflection.